When an MM (warehouse transfer) document is created and Subiekt finds missing stock, the positions are trimmed before saving (reservations are skipped and quantities are reduced). The per-position results still report the quantities that were requested before the trim. Callers therefore get a ProductQuantityMoved that can be higher than what the saved document actually moves. The reported moved quantity for each position should match the quantity on the saved document line, so that downstream reconciliation and reporting can be trusted.

Today, for each input position I look up the product's stock in the source warehouse. If there is a quantity to move, I add a SuPozycja with IloscJm set to it. Either way I append one CreateMmDocumentPositionResult whose ProductQuantityMoved is that local quantityMoved. In the branch where missing positions are handled, I set PomijanieRezerwacji and call ZmniejszIlosciNaPozycjach, which lowers IloscJm on the document lines. Then I call Zapisz. The results were built before that call and are never revisited, so they keep the pre-trim numbers.

The fix is to remember, while building the document, which result object goes with which added SuPozycja. After ZmniejszIlosciNaPozycjach I read IloscJm back into ProductQuantityMoved. The results list stays as it is, and I keep a separate list of (result, position) pairs only for positions that actually got a document line. Positions with no stock row or nothing to move still report 0. Matching back by index or product id would be fragile, because not every input gets a line and the same product could appear twice. Holding the references directly avoids both problems. IloscJm comes back as a numeric COM value, so Convert.ToInt32 is enough, given that quantities are whole units here. The sibling service has the same flow and needs the identical adjustment. Its comment saying results keep pre-trim quantities probably needs a look too.

A test should cover the missing-stock path and check that ProductQuantityMoved equals the trimmed IloscJm. It should also check that untouched and zero-stock positions keep their original values, that results stay one per input in input order, and that the non-trim path is unchanged.